The settlement code and several reporting services have casts that change nothing: conversions to a type the expression already has, or explicit casts of literals and enum properties. They clutter the code and hide the real types. Remove them, and leave every computed value the same.

In OutstandingFifoSettlementService, existingAmount picks voucher.Settled for credit notes. For other vouchers it takes existing?.Sum(a => a.AllocatedAmount), cast to decimal?, and then applies ?? 0. The null-conditional call already gives decimal? when AllocatedAmount is decimal, because ?. lifts the result. Whether Settled is decimal or decimal?, the conditional expression still comes out as decimal?. So the cast adds nothing, and the result and the fallback to 0 stay the same. That covers a null existing and a voucher with no allocations. I am not rewriting this as an if/else, because that would only move the same logic around.

The other services get the same kind of cleanup. The (decimal)0 branches in the growth ternaries can become plain 0. The (int) casts on ReturnDisposition and SourceDisposition comparisons can go, and the (decimal)ratio cast too. I should check that each expression still has the same type, and that the disposition queries still translate to the same filter. A test should confirm that credit notes use Settled, that a receipt or payment without allocations yields 0, and that one with allocations yields their sum. The voucher is still reported when the remaining amount comes out negative.